A journal opened with UseLog on the business context is only seen by code that writes through the context. Anything that logs through the running treatment, such as readers executed with it, still writes to the treatment's journal. I want UseLog to switch the treatment's journal itself until it is disposed. It should optionally write an opening line, and a closing line with the warning and error counts. It should optionally turn on debug lines while open, and optionally nest its name under the current journal. The local replicator should also receive the target stores. I also need an overload that accepts the network wait-for-returns flag, and a reader that runs arbitrary commands on a pooled connection.

Today ContexteMetier keeps its own `_Log` field. `Logs` returns it if set, otherwise `ProgressTraitment.Logs`. UseLog wraps a new journal in the private JournalEnCours, which swaps `_Log` and puts the previous one back on Dispose. This means the switch only exists inside the context. The readers here run with `Reader.Execute(ProgressTraitment)`, and anything else handed the ProgressTraitment keeps logging into the treatment's journal. Lines from the same operation end up split across two journals.

The fix is to stop keeping a separate log in the context. I will drop `_Log` and make `Logs` simply `ProgressTraitment.Logs`. JournalEnCours will then build on `ProgressTraitment.LogSwitch`, constructed with the treatment and the new log, so the switch happens where everyone reads it. UseLog returns that LogSwitch type instead of a bare IDisposable, so callers can still reach its `Log`. I could have kept the field and also pushed the log into the treatment, but two sources of truth would drift, especially with nesting.

The new options sit on top of that switch. Debut writes "Début du journal {0}" at construction. Fin writes "Fin du journal {0} : {1} avertissement(s), {2} erreur(s)" using `Log.NbWarnings` and `Log.NbErreurs` on close. Detail saves `ULog.DebugGlobal`, forces it true, and puts the saved value back on close. SousJournal opens the journal as `Actuel.Journal + "/" + Journal`, but only when the current journal name is not empty, so a top-level journal doesn't get a leading slash. The short overloads pass false for everything they don't take, so existing callers keep the old behaviour apart from the switch now reaching the treatment.

Disposal needs care. I implement `IDisposable.Dispose` explicitly on JournalEnCours so that a `using` on the returned object runs the closing line and the debug restore before calling the base `Dispose()`. The base call probably restores the treatment's previous journal; I'll confirm LogSwitch does that. A `_Ferme` flag keeps a second dispose from writing the closing line twice or restoring DebugGlobal again. One edge case is that DebugGlobal is process-wide. Nested switches restore in reverse order, which is correct as long as they are disposed in order.

On the replication side, `_Replicateur.Executer` now receives `No_Magasins` in both the transactional and the immediate path. The Replicateur signature has to accept it; that still needs checking. The new SendToReplicateur overload with `AttendreRetours` exists so callers written against a network replicator compile here. The local replicator writes immediately and always returns the numbers, so the flag is ignored and it delegates to the five-argument version. The new `SQLReader(Action<SQLDirectReader>)` hooks `RawTraitement` and executes with the ProgressTraitment, so it picks up whatever journal is switched in.

Tests should pin down several things. First, `Logs` equals `ProgressTraitment.Logs` inside and after a UseLog. Second, nesting with SousJournal yields names like "Transfert/Ctrl-Diff", and a top-level name stays unprefixed. Third, Fin writes the counts after a warning and an error. Fourth, DebugGlobal is back to its prior value after disposing with Detail. Fifth, disposing twice writes the closing line once. Finally, the store list reaches Executer.